Several robustness problems in the GUI's import and lookup-table code need fixing. Importing a text file that is empty or shorter than three lines crashes instead of reporting a bad header, and a read error shows nothing useful. Version 1 binary logs leave the spot number unset rather than meaning "all spots". When lookup-table edits are applied to the laser, a cell can turn unedited even though the serial transaction failed, or after the user typed a new value during the send. Cell colours are also changed from the background thread. Each case should behave correctly and report errors clearly.

The text import reads three header lines, productLine, systemLine and headerLine, with ReadLine and calls StartsWith on each. ReadLine returns null at end of stream, so a file with fewer than three lines raises a NullReferenceException instead of showing "The header in this file is not valid". I will check all three for null inside the same condition so they share that message. The try block catches only EndOfStreamException. An IOException, such as a locked file or a read failure, either escapes or is never reported. I will add a catch for IOException that shows ex.Message in an "Import File" error box, and leave the existing sr cleanup after the try to run as before.

In the binary reader, spotNumber is read only when version >= 2. For version 1 the field keeps whatever row starts with, which is probably 0 and would look like a real spot. Version 1 logs did not record a spot, so I will set -1 to mean ALL explicitly, and I need to confirm that the rest of the code reads -1 that way.

The apply thread is the main part. It sends "LOOKUP:...:param=value" and treats an empty receive as success, but the return value of iSerial.Transaction is ignored. A failed or timed-out transaction could leave receive empty and wrongly clear the red cell. I will capture the bool and require both sent and an empty reply. The recolouring also runs on the worker thread and touches ListView subitems directly, which WinForms does not allow. I will wrap it in Invoke. While the send is in progress, the user may edit the cell. Clearing its colour afterwards would hide an unsent change and throw off redItems. So I will save the text that was sent in a local value and, inside the invoked delegate, recolour and decrement redItems only when the cell still holds that text. Invoke is synchronous, so the loop stays in step. The existing check of runApplyThread after the call still covers cancellation.

Tests should cover importing empty, one-line and two-line files, which should show the header error. They should cover a version 1 binary log producing spotNumber -1. For the apply thread, a failing transaction should keep the cell red with redItems unchanged, and an edit made mid-send should keep the cell red.